The suggested next assembly name only counts assembly cells in the drawing. A post placed with no panel, as for a post-only assembly, still carries an assembly name. The generator ignores it and can hand out a name that is already taken. The next name should skip names used by posts as well, so names stay unique.

GetNextAssemblyName builds its list of taken names from GetAssemblyNamesDrawing. That list holds only assembly cells in the active model. It then increments a three-digit padded suffix until the candidate is not in the list. A post-only assembly such as SGN-002 leaves just a post element with an AssemblyName value on its item and no assembly cell. So SGN-002 never enters the list, and with SGN-001 present the function offers SGN-002 again. The simplest fix is to widen the input rather than the loop. I add the AssemblyName of each post item type that ElementUtility.FindPostItemTypesFromActiveDgnModel returns to the same names list, and I update the comment to match.

Duplicates across the two sources do no harm, since the check is only Contains. I still need to confirm that the finder returns every placed post and copes with a missing AssemblyName value. The test should place SGN-001 as a cell and SGN-002 as a post-only post. It should then expect SGN-003 for the inputs "SGN-004", "SGN-" and "SGN-001". The existing AB-12 and prefix cases should stay as they are.